When the screen saver program is missing or fails to start, the idle monitor gives up for good: one warning is logged and the screen never blanks again for the whole session. A failed launch should be logged and retried after the next idle period, not end monitoring.

Today the whole polling loop sits inside one try/catch. When idle time reaches `minutes * 60000L`, the loop resets `hUserActive` and calls `Process.Start(screenSaverPath)`. If that throws, the exception leaves the loop and lands in the outer catch, which logs a warning and returns. That catch was meant for a missing display library or screen saver program, so it also swallows a bad screen saver path. The result is that a transient or missing executable ends monitoring permanently. Moving the outer try inside the loop would be wrong, because a missing display library really should stop the monitor.

So I am wrapping only `Process.Start` in its own try/catch. On failure I log through LogHelper and signal `hUserActive` again, since I have just reset it. That probably puts the loop back in its "user active" state, with `screenSaver` still unset. I then sleep for the idle period so the failure does not repeat on every poll. The outer comment has to drop the screen saver case. A test should point `screenSaverPath` at something that does not exist, then check that a warning is logged, that the loop keeps running, and that the launch is retried only after roughly another `minutes` of idle time.